The noise texture component's code is hard to follow because names don't match what things are. The normalize setting is an on/off switch but isn't declared or read as one. The point input is created through a factory whose name suggests a toggle. The offset and gain visibility checks have vague names. The output variables are mislabeled: the one holding the color is called "point", and the one holding the gradient is called "color". Please align the names with their real meaning, matching the other noise components, without changing what the component computes or outputs.

Right now `NoiseTextureComponent` builds `_normalize` with `ParamDescriptor.CreateLabeled` and reads it through `HasSelection`, even though it is a plain boolean defaulting to true. The position input is registered with `ParamSpec.CreateToggle`, which actually produces a point parameter, because `ApplyValues` later reads it with `GetPoint`. The visibility predicates are called `EvalCustom` and `EvalIntervalMethods`, which says nothing about their purpose. One gates the offset input and is true for HybridMultiFractal, RidgedMultiFractal and HeteroTerrain. The other gates the gain input and is true only for the first two. `ApplyValues` takes its `ComponentData` as `i`, which is easy to mistake for the loop index inside the lambda.

The worst problem is in the outputs. The index found with `GetString247()` is stored as `outputPointIndex`, and it receives the `out` vector from `NoiseTexture.Evaluate`. In `MagicTextureComponent` and `WhiteNoiseComponent` that same string key is the color output. The index for `GetString250()` is stored as `outputColorIndex`, but it receives the `ComputeGradient` result. So the names are effectively shifted one slot over. I'll rename them to `outputColorIndex` and `outputGradientIndex`, with matching `hasOutputColor` and `hasOutputGradient` flags. The `out` variable from `Evaluate` becomes `color`. What gets written where must not change: the evaluated vector still goes to the `GetString247` slot, and the gradient still goes to the `GetString250` slot. Only the labels move.

The factory names are shared. The same rename of `CreateLabeled` to `CreateToggle`, and of `ParamSpec.CreateToggle` to `CreatePoint`, has to happen in the Voronoi, Magic and White Noise components too. The definitions in `ParamDescriptor` and `ParamSpec` need renaming as well. I also need to introduce `IsOn` as the reader for toggle descriptors in place of `HasSelection`. I'll grep for every remaining caller of the old names so none is left compiling against a method that now means something else. The danger is specific: an old `CreateToggle` call that survives would silently bind to the wrong kind of factory.

I'm also changing `EvalNormalize` from `_type.Selected == 0` to `SelectedNoiseType == NoiseType.Fbm`. This only preserves behavior if index 0 of the type descriptor maps to `NoiseType.Fbm`. The values array is `[0, 1, 2, 3, 4]` with default 0, and `SelectedNoiseType` probably casts `Selected`, but I'll check the enum order before relying on it. The enum comparison is preferable because it states the intent and survives any reordering of the enum.

The `new Action<int>(...)` followed by `i.ForEachIndex(action)` collapses into one direct `data.ForEachIndex(index => ...)` call, the same shape the White Noise component already uses. It's purely structural. The settings defaults stay as they are: scale 5, detail 2, roughness 0.5, lacunarity 2, offset 0, gain 1, distortion 0, seed 0. The gradient lambda still calls `Evaluate` with `false` and discards the `out` value.

A test should pin down the following:
- With the color output connected, the `GetString247` output holds the X, Y and Z of the vector returned from `Evaluate`.
- The `GetString250` output holds the gradient.
- With outputs disconnected, nothing is written there.
- The normalize setting defaults to on and is enabled only for Fbm.
- The offset input is visible for exactly the three multifractal and hetero types, and the gain input for exactly two.
- Factor values for a fixed point and seed are identical before and after the rename.